Stashing and unstashing base buildings misbehaves while the server has not yet replied. A second request on the same building can go out before the first is confirmed. A failed unstash leaves the building with a bad position. When the server rejects a request, the building ends up in neither the stash nor the layout, or in both. Client state needs to stay consistent with the server.

Right now the stash path only checks `layout.IsValidIfDeoccupied`. The unstash path only checks whether `FindFirstUnoccupiedIndex` returns a negative value. Neither looks at whether the building already has a request in flight, so a double click can queue conflicting operations for one `building.ID`. I'll reject both actions early when `IsPendingResponse` is true for that ID. This is simpler than trying to merge or cancel requests that are already queued.

Unstash also overwrites `building.CellIndex` before it checks the result. If there is no free cell, the building keeps a negative index while still sitting in the stash, so I need to restore `formerIndex` on that early return.

In the rejection handler, the rollback resets `CellIndex` from `pendingStashBuildings` and calls `Include` or `Exclude` on the layout. It never touches `buildingStash`, so the two collections drift apart. I'll add the building back to the stash in the exclude branch and remove it in the include branch. I'm assuming the optimistic stash and unstash calls already moved it; that needs a check.

Tests should cover four cases:
- A repeated stash or unstash while a request is pending is a no-op.
- A full layout leaves `CellIndex` unchanged.
- A rejected stash leaves the building only in the layout.
- A rejected unstash leaves it only in the stash.